The cannon menu panel, like the other UI menu states, reads Rewired input through bare integer action IDs (22, 23, 16). Nobody can tell which action each number means, and the code breaks silently if the IDs change. The menu code should refer to the actions by name.

Right now CannonMenuPanel reads the stick with GetAxis(22) and GetAxis(23) and passes the values to cursorContainer and selectionRing. It uses GetButtonDown(16) to commit the focused ability. The summary comment even describes the commit as "button 16". The same magic-number pattern runs through the HUD, Map, Chips, Inventory and resume states, and through the map-category switching in UIStateMachineContext. I want to replace all of them with the generated RewiredConsts constants, so the code carries its meaning and stays in step with the Rewired setup.

In this panel, 22, 23 and 16 become UIHorizontal, UIVertical and UISelectFocused. I also update the doc comment. I still need to check that each constant resolves to the same ID as before. Otherwise the behaviour changes quietly while the code only looks renamed. The same check applies to the category IDs 0 and 2. A quick manual test would confirm that the stick still moves both the cursor and the ring, and that the select action still commits without closing the menu.